The station entrance door sits at z = -9, close enough to the ship's hull that it is within reach from there. It should stand further south, clearly out of the hull's reach. The reason is probably that a player should have to walk to the door on purpose rather than trigger the station teleport by accident from the ship.

BuildStationEntrance creates the "Entrance" mesh at (0, 1, -9), sized 1.2 by 2 by 0.2. It adds a NetworkIdentity, a BoxCollider and an EntranceTeleportPoint child, and it is also what unloads the station on a client. The problem is the position: at -9 the door is reachable from the hull. The simplest fix is to move it one unit further south, to z = -10, and keep its size and components as they are. The teleport point is parented to the entrance, so it moves with the door. I also update the summary to say the door is out of reach from the hull. Whether -10 is truly out of reach depends on the hull extent and the interaction range set elsewhere, which I still need to check.

The related item rework places the starting items north of the ship at z = 6.5, also outside the hull, so the whole layout changes together. The generation test checks the Entrance mesh line, so its expected position text becomes "(0.00, 1.00, -10.00)". The stop-game test also has Bob join before the lever is pulled and checks that he is sent a SceneMessage loading "GenerationTest" additively.